Several test classes each build their own data folder holding a saved run, and each does it a bit differently. The shop and board tests, the save and settings tests and the fight tests all write the same GameData.xml by hand, with different parameters, slot syntax and empty-slot encodings. The settings tests also keep a full copy of the Player process launcher just to set the system language. I want one shared way to write a resumable save and to start the Player in a chosen language. New tests, such as a mid-fight restart, should not need yet another copy.

PlayerRun.Start launches Player.dll with GAME_DATA_PATH pointing at a data folder, pipes in the commands and collects stdout and stderr. It has no way to set the language. So SaveSettingsTests has StartIn, a near-verbatim copy of Start that also sets LANG and LC_ALL. The save writers have drifted apart too. ShopBoardTests.Save takes gold, level, exp, lock, shops, board and bench as "slot=role" lists, and it writes an empty slot as an empty string element without the xsi namespace. SaveSettingsTests.Saved hard-codes hp 12, a Knight on board slot 2 and an Archer on bench slot 0, and only the wave varies. FightStartTests.Saved uses its own "P0=id K0=id" syntax, defaults to level 10 with 200 exp, writes a Waves list and uses shop seed 1.

I'll give Start an optional language parameter and set LANG and LC_ALL only when it is non-null, so existing callers keep their environment. I'll add a static Save on PlayerRun with named, defaulted parameters for wave, hp, gold, level, exp, shops, board, bench, locked and endWave. It keeps the ShopBoard "slot=role" comma lists, because that syntax works for shops, board and bench alike. Every empty slot is written as xsi:nil, with the namespace declared, since that is the form GameDataManager writes. Both seeds are 7. Named defaults suit this better than one overload per class, because each caller then states only what it cares about.

That changes what some callers get, so I need to check each one. The ShopBoard saves move from empty-string slots to nil ones. I should confirm the loader treated both the same, or those tests may shift. Saved(4) becomes a call with wave 4, hp 12, board "2=Knight_1" and bench "0=Archer_1". The defaults cover gold 10, level 1 and exp 1. One gap: the old helper wrote no Locked element and the new one writes it as false. That probably matches the loader's default, but I should check. FightStartTests loses its helper. Its callers have to pass level and exp where they relied on level 10 and 200 exp, and its board and bench specs need rewriting into the new lists. It also changes from shop seed 1 to 7 and drops the Waves list, and I still need to look at whether any fight test depended on either. The ShopBoard call sites switch to named arguments, and the SaveSettings file no longer needs System.Diagnostics.

For tests, the existing J4 to J15 cases should still pass on the shared helper. The settings tests that used StartIn should pass the language through Start instead. A new mid-fight restart test can then build on Start and Save directly: start a fight, restart from settings, and check that the run begins fresh.